The map editor can't be reached from the normal game, and its edit panels are never drawn with the editor. I want to launch the game with an "edit" argument and go straight into the editor. There the edit panels should appear over the map, and the map should know which tile is under the editor cursor. This makes level editing usable in practice.

Right now MapEditor is split in two. The class in this file handles the cursor, map indexing and its own Draw. The separate panel code is also a class named MapEditor, and it has its own LoadContent and Draw. Nothing ties the two together, so the panels never load or render alongside the editor. I'll mark both as partial so they become one class. The panel methods become LoadEditPanels and DrawEditPanels, which avoids clashing with the editor's existing LoadContent and Draw. I call LoadEditPanels after the cursor animation is set up. I call DrawEditPanels after the red text and before spriteBatch.End(), so the panels share the editor's batch, passing screenPos. I prefer that over having the game call two separate objects.

In Update, right after mapX and mapY are divided by the texture size, I set g_Map.EditTilePos. That happens before the outside-the-map check, so the stored point can be out of range. Anything reading EditTilePos has to bounds-check it. Elsewhere, Program sets isEditMapModeActive when args[0] is "edit", and TheGame.Update runs g_MapEditor.Update in place of the screens. A test should confirm EditTilePos follows the cursor tile, and that the panels load without a missing-content error.